Scan One on the ribbon does the same thing as Scan All: it scans everything the feeder (or the scan folder) holds instead of a single sheet. Users who want to add just one page to the current document end up with the whole stack. Scan One should take exactly one sheet, while Scan All keeps scanning what the feeder holds.

Right now both ScanOne and ScanAll fall through to the same Scan method. That method makes a new document when the batch has none, then calls m_eclipseScanManager.Scan(ScanMode.AtomicScan). In the scan manager, StartScan is called with true for every mode, so a full batch is scanned whatever the user clicked. Scan therefore needs the mode as a parameter. The ribbon mapping will pass ScanMode.Page for ScanOne and ScanMode.AtomicScan for ScanAll. The shared step of creating a new document stays in Scan. I'm not adding a second ribbon method, because the two commands differ only by mode.

The scan manager also has to change. It calls StartScan with scanMode != ScanMode.Page, so a page scan takes one sheet. ScanMode.Page also has to join AtomicScan in the settings-preparation switch and in the new-sheet dispatch. Without that, Page sheets would go nowhere or would get the wrong settings. The tests should check four things. Scan One from a folder adds only the next unread file after an earlier Scan All took three. Scan All still takes everything. The ScanFolder helper no longer goes through ScanOne. Rescan takes the folder's next file.